The delegate type used to marshal the clearing of the SQL Server database list onto the UI thread is misspelled as "Delegatge". It should be spelled correctly, consistent with its sibling delegates, so the code reads cleanly and the name is easy to search for.

The window declares several delegates for cross-thread UI updates: ClearAvailableDSNDelegate, ClearSQLServerInstancesDelegate, AddDSNDelegate and others. One of them is ClearSQLServerDatabasesDelegatge, with a stray extra "g". ClearSQLServerDatabases uses it when Dispatcher.CheckAccess() returns false: it invokes itself through the dispatcher with an empty argument array and returns. The typo has no effect on behaviour. It just stands out against the correctly spelled neighbours, and anyone searching for the "Delegate" suffix misses it. This is part of a wider naming tidy-up across the project.

The fix is to rename the declaration to ClearSQLServerDatabasesDelegate and update the one construction site in ClearSQLServerDatabases. The delegate is private to the class, so nothing else should depend on the old name. Still, I want to search for other uses before building. Marshalling and the early return stay the same. A build that compiles is enough to confirm the change; no behavioural test is needed.